The configuration-loading code in this form is cluttered with leftovers: locals that are assigned but never read, the same assignment to PDU.confpath written three times in a row, scratch structs and arrays built and then dropped, and a MainForm constructed on the cancel path and never used. The compiler warns about them, and readers keep wondering whether they matter. I want these leftovers gone so the load paths for conf.ini and the SKU .bin files are easier to follow. Loading, SKU detection and cancelling must behave exactly as they do now.

The form has several near-identical load paths. One asks for a conf.ini, trims the file name to get a folder, stores it in PDU.confpath and parses PDU_MISC from the data. Others read the SKU .bin and fill pdu_feature, SkuNumber and the SKU configuration. Along the way they leave a lot of dead state. Return values from fs.Read go into siFeatureTemp and are never read. xx copies select_path_folder and goes nowhere. sku_Id decodes the SKU from g_pdu_misc.configfile.sku and is unused. confileext takes the file extension and is ignored. In the second dialog path, result captures ShowDialog and is never read. In the defaults initializer, outletnametemp, authobject (with its five char arrays) and authobjecttemp are all built and thrown away.

Nothing here is wrong in output. The cost is noise and warnings, and some of it is misleading. Three identical string.Copy assignments to PDU.confpath look as if they matter. `MainForm main3 = new MainForm()` just before this.Close() looks like it might reopen the main window, but the instance is never shown or stored. I want each remaining line to do something.

My approach is to remove only what is provably unused, and to keep every call that has an effect. fs.Read still has to run, because it fills readbuff, so I keep the call and drop only the variable that holds its result. The existing comment about Seek keeping records aligned still applies, and the return value goes unchecked just as it does now. openFileDialog1.ShowDialog() still runs, because it shows the dialog. PDU.confpath keeps one assignment. In the two .bin paths, the temporary skunumber folds directly into the SkuNumber assignment. The expression stays Encoding.Default.GetString(pdufeature.sku) with no trimming, so the value is identical. The UTF8 decode with TrimEnd('\0') in the scan loop is actually used, so it stays.

A few removals need care. The comment around populate_sku_list2() says the two ByteToStruct parses must bracket the call in that order. The sku_Id line sits between the first parse and the call, so removing it keeps both parses and the call in their current order. It was a pure decode, but it would throw if configfile.sku were null, so I want to confirm that array is always populated after ByteToStruct. MainForm's constructor could have side effects, such as registering handlers or touching shared state. It probably doesn't, but I need to read it before dropping that line. The authobject and outletmisc temporaries are only allocations. The real arrays on g_pdu_misc (outletname, userauthobject, hp_event) are still assigned as before.

This touches nothing outside this file. The edits are local variables and statements inside existing methods, and no public member changes. Afterwards I'll rebuild and check that the unused-variable warnings for these locals are gone and no new ones appear.

There is little new logic to test, so the checks should confirm behaviour is unchanged. Loading a valid conf.ini should set PDU.confpath to the folder without the trailing separator and "conf.ini", and should still fill g_pdu_misc. Loading a matching .bin should set SkuNumber and g_pdu_feature to the same values as before. Cancelling the dialog should still close the form and open no second main window. The SKU scan over a multi-record .bin should still find each record at its boundary. Snapshots of those values taken before and after the cleanup should match exactly.